In the door lock's valid/invalid time picker, simply opening the picker overwrites the stored valid or invalid date and time with the current date and time. This happens before the user presses Finish or the values are validated. Cancelling or closing the picker should leave the previously saved values untouched. There is a second fault: switching the month can leave a day that does not exist in the new month. Both should be fixed.

Right now, when the date picker opens, the code computes defaults from dtNow (curMonth, curDay) and immediately writes them into DoorLockCommonInfo. It writes ValidDateYear/Month/Day when setTimeType is "ValidTime" and the InValid fields otherwise. The time branch does the same with curHour, curMin and curSec. The code's own comments say this happens as soon as the picker opens, before Finish is pressed or validated. So dismissing the picker still clobbers whatever the user had saved. I could try to snapshot the old values and restore them on cancel. The cleaner fix is to stop writing at open time and keep the defaults only in the local cur* variables. The Finish handler should be the only place that commits, though I still need to check that btnFinishTime's handler really assigns all the year, month, day, hour, minute and second fields from the cur* state. If it doesn't, dropping these writes would leave fields unset.

Separately, the month-change handler recomputes days with DateTime.DaysInMonth(curYear, curMonth) and rebuilds dayList, but curDay keeps its old value. Going from day 31 to a 30-day month, or into February, leaves an impossible date that could fail later when it is built into a DateTime. Clamping curDay to days with Math.Min fixes that. A test should open and cancel the picker and check the stored values are unchanged. It should also pick the 31st, switch to February in a leap and a non-leap year, and check the day is clamped to 29 or 28.